The cannon start screen never hands control to the player. The start flag in CannonStart is never set inside the class, so the game stays on the intro. Touching or clicking the screen should begin play, as players expect.

At the moment, CannonStart's FixedUpdate checks flg_start and, when it is true, sets TouchAndMouse.flg_start and runs the rest of the hand-off. But nothing in this class ever sets flg_start, so the hand-off only runs if some outside code happens to set it. Probably nothing does, which would explain why the game sits on the start screen. I want a screen touch to be the trigger. Input.GetMouseButtonDown(0) also covers a single touch on mobile.

I am reading the input in a new Update method and not in FixedUpdate. Down events are reported per rendered frame, and FixedUpdate can skip or repeat frames, so a tap could be missed there. Update only sets the flag, and FixedUpdate picks it up on its next step, so the hand-off logic stays where it is. After the hand-off, further taps just set the flag to true again. I still need to check whether the rest of that branch is safe to run more than once. I will also update the comment above the flg_start check so it describes the touch trigger.